Callers of the pizza sauce component must always pass an initialization callback, even when they have nothing to run. They must also always pass a stage index when setting the sauce material. Most callers want "no callback" and "the first stage". The explicit arguments add noise at every call site. Both should become optional.

Right now Initialize(Action initialized) on this Pizza-namespace sauce component requires a callback. SetMaterial(int sauceRecipeID, int stageIndex) requires a stage index, which it passes straight to GetPizzaSauceMaterialByRecipeID. Code that only wants to set up the component, or show the first sauce stage, has to pass null or 0 explicitly. I am making initialized default to null and stageIndex default to 0. That is smaller than adding overloads. It keeps the IInitializable.Initialize(Action) doc reference valid, and existing calls compile unchanged.

Defaulting the callback to null means the body of Initialize must tolerate a null callback. I still need to check how it invokes initialized, and the repeat-call early return too. If the invocation is direct rather than null-conditional, it has to become null-safe. A test should cover two things: Initialize() with no argument does not throw, and it still creates resources only once. Another test should confirm that SetMaterial(id) picks the same material as SetMaterial(id, 0).